The exit test only checks that キャンセル on a fresh form stops the process with code 0, which End gives no matter what. The test should show that, even after 実行 with no names has shown its message box, the program ends by returning from its entry point.

Today the child Main sets SFW_STATION, hooks Application.Idle to click CommandCancel, and invokes the assembly's entry point. The parent asserts exit code 0. That handler is never removed, so it fires on every idle, probably including while a message box is up. Exit code 0 only proves End ran, not that the form closed cleanly. The other test programs have the same Main. So I am moving the setup into one shared helper, RunProgram. It hooks Idle once and unhooks itself before handing over the startup form. It then returns a distinct constant, Returned, that the process can reach only if the entry point comes back. End would exit with 0 first.

The child now presses CommandOK through Answering, so the message box for 実行 with no names is shown and answered. Then it presses キャンセル. The test is renamed and asserts Returned. In one program the button is CommandCansel, so that spelling stays.